The dialog host (ObrabexView in ViewHost) asks for dialogs by short names such as ConfirmSend, DlpNotify or Error. DialogConfigurations only knows the longer *Config names, so those requests cannot be resolved to the right settings. Callers should be able to use either naming and get the same dialog.

Today DialogConfigurations lists only the long member names: ClassificationConfig, ConfirmSendConfig, DlpMatchesNotifyConfig and so on, ending with DemMechanismDialogConfig. The host's names probably reach us as strings, so parsing "ConfirmSend" or "Mechanisms" into this enum fails. I could rename the members or add a mapping layer in the host. But renaming breaks every existing use of the *Config names, and a mapping would drift out of sync with the enum. Instead I'll add alias members that equal the existing ones. That way Enum.Parse takes either name, and ConfigurationFactory's switch keeps its current cases unchanged. The mapping to note is that DlpListConfirm means NoDlpMatchesConfirmationConfig and Mechanisms means DemMechanismDialogConfig.

Aliases share the same underlying values, so ToString may return either name. Nothing should depend on that. Tests should parse the alias names and check the settings each one gets: button text, window height, and whether Cancel shows. They should also check that an unknown numeric value such as "99" still falls back to the defaults.